The SelectedIndexChanged handler for the pre-repair Excel file list is named `lvExcelRepairFiles_SelectedIndexChanged`. That name does not match the control it serves, `lvExcelPRERepairFiles`. This is confusing to anyone reading or wiring up list events. The handler's name should match its control, and behaviour should stay exactly the same.

Today the handler `lvExcelRepairFiles_SelectedIndexChanged` reacts to selection changes by checking `lvExcelPRERepairFiles.SelectedItems.Count`. The designer-style setup subscribes it to `lvExcelPRERepairFiles.SelectedIndexChanged`. So the logic and the event are both tied to the PRE-repair list, but the method name suggests a different list. Someone could easily attach it to the wrong control, or hunt in vain for the PRE list's handler. That mismatch is the whole problem, and nothing about runtime behaviour is wrong.

I'll rename the method to `lvExcelPRERepairFiles_SelectedIndexChanged` and update the one subscription in the initialization code, so the two stay in step. I'm renaming rather than adding a second, correctly named wrapper, because a wrapper would leave the misleading name behind. I still need to search the project for any other reference to the old name, such as another subscription or a direct call, since a missed one would break the build. It's also worth checking whether a separate, non-PRE repair list exists that actually expects a handler by the old name. A test only needs to confirm that selecting an item in the PRE list still triggers the same handling as before.